Event handlers in this form are wired to methods with opaque names like kym, kyn and kyo. That makes it hard to see which method serves the tooltip popups or the key-sending timer. Subscriptions should point to descriptively named handlers so the wiring reads clearly when maintaining the code.

Right now the tooltip setup subscribes kxo.Popup to kym and kxp.Popup to kyn. The timer kxx is created with a 30 ms interval and Tag 0, and its Tick goes to kyo. Nothing in those names says what they do. In the other file, kyo is a static timer handler that needs two ticks: the first only sets Tag to 1, and the second stops the timer, resets Tag and sends the key. It is being renamed to TickTimer_Tick, and the subscription here has to follow. I'm naming kym and kyn ToolTip_Popup and NoteToolTip_Popup to match the two tooltips they serve.

This is a pure rename. The delays, fonts, interval and Tag setup stay untouched, so behaviour should be identical. I still need to check that the kym and kyn definitions are renamed in the same build and that no other file subscribes to or calls the old names. If anything still refers to them, compilation breaks. There is no new logic to test. A successful build plus a quick check that the tooltips pop up and that the timer sends its key once after two ticks is enough.